The knight-loading code in KnightComponents carries clutter that makes it harder to read and maintain. LoadPart builds a UnityScript array that nothing ever uses, which keeps a dependency on the UnityScript.Lang namespace alive for no reason. Both LoadPart and LoadWeapon also name their loaded asset gameObject, which is easily confused with a component's own gameObject. Behaviour should stay exactly the same, with clearer names and the dead dependency gone.

Right now LoadPart prefixes "KnightSkins/" to the model name, loads the asset as a GameObject through Resources.Load, and creates a new UnityScript.Lang.Array before it walks the children looking for SkinnedMeshRenderer components. That array is never used inside the method. The only reason the file imports UnityScript.Lang is probably that allocation, but I still need to check the parts of the file I haven't changed before I drop the using. LoadWeapon loads from "Weapons/" into a local also called gameObject, warns when the load returns null, and returns the local either way. A local named gameObject reads like Component.gameObject, so I'll call it model in LoadPart and weaponPrefab in LoadWeapon.

I'm keeping this to renames and deletions. The null check, the warning, the load paths and the child loop all stay as they are. I'm also leaving the RuntimeServices.op_Addition string concatenation alone, because swapping it for plain string concatenation belongs in a separate cleanup. A test should confirm that LoadWeapon still returns null and logs its warning when the weapon name is missing. It should also check that LoadPart still finds the matching renderer for a known skin. Note that LoadPart already dereferences model without a null check, so an unknown model name still fails the same way.